The scope control draws its grid the wrong way round. The number of horizontal lines follows the X division setting and the number of vertical lines follows the Y setting, so a scope set to 5 by 4 divisions gets the wrong layout. Also, a trace whose average is negative does not sit centred vertically the way a positive one does. Both need fixing so the display matches its settings for any input.

Right now the grid code divides Me.Height by imXDivisions and Me.Width by imYDivisions. The horizontal-line loop then runs up to imXDivisions - 1 and the vertical loop up to imYDivisions - 1, so the two settings are swapped. Each axis should use its own count. Height and the horizontal lines go with imYDivisions, width and the vertical lines with imXDivisions. The fix is to swap both the scale divisors and the loop bounds. Swapping only one pair would still leave the line count out of step with the spacing.

The trace offset is a sign problem. dYScale is always negative, so for a positive average Math.Abs(dAvg * dYScale) equals -dAvg * dYScale. For a negative average, though, Abs leaves the already positive product unflipped, and dBase moves the wrong way instead of cancelling the average. The result is a trace pushed away from mid-height. Using -dAvg * dYScale directly keeps the positive case the same and corrects the negative one.

A test should use a 200 by 120 scope with 5 X and 4 Y divisions. It should check for grid columns at 40, 80, 120 and 160 and rows at 30, 60 and 90. It should also feed a sine with a negative offset and confirm the trace's middle row is near mid-height.